On the home screen, when the red feedback prompt is showing, it never fades out alongside the credits text. Instead the normal feedback prompt is faded at the faster rate. The red prompt should fade out properly, so it doesn't linger after the credits have gone.

While txt_home_credits still has alpha above zero, the fade block lowers its alpha each frame. It then fades the feedback prompt. If showfeedbackred is true, it uses a rate of 0.15 instead of 0.1, but it still acts on img_home_feedback and txt_home_feedback, which are the same objects the else branch fades. So the red variant is never touched, and the normal prompt just fades faster. The fix is to point the red branch at img_home_feedback_red and txt_home_feedback_red. Those fields probably have to be declared and wired up in the scene or in another part of this partial class.

I keep the existing pattern where the text's alpha is derived from the image's colour. This means the text also takes on the image's RGB. It is odd, but changing it here is out of scope. A quick check in play mode should confirm that, with showfeedbackred set, the red image and text reach zero alpha while the normal prompt stays as it is.